Several test classes each carry their own copy of a helper that counts the audio sources currently playing a given clip, and several tests repeat the same boilerplate for redirecting and capturing console output around an action. The copies have already drifted apart: one lacks the null-clip guard. The duplication should be consolidated so that every test class behaves the same way and stays easier to maintain.

Right now this test class defines its own Playing(string clip), which counts AudioManager's AudioSource components that are playing with a clip of that name. Two other test classes define the same method. One of them omits the a.clip != null check, so it could throw on a source that has no clip. The Memory "downloaded" test also swaps Console.Out for a StringWriter by hand, taps the button inside try/finally, and restores the writer afterwards. The LearnToDraw test does the same thing inline. I want one Playing in PianoTests, brought into each class with a `using static Game.Tests.PianoTests` import, and one output-capturing helper, PopupsSettingsTests.Output, that takes an action and returns the captured string. I still need to check that the shared Playing keeps the null-clip guard, and that Output restores the console even when the action throws, just as the finally blocks do now.

Importing with `using static` keeps every call site unchanged as plain Playing(...). Output stays qualified, probably because only a few tests use it. Once the last inline capture is gone, the LearnToDraw file no longer needs `using System`. The tests should still assert the same substrings, "play_a_game {game_name: Memory, game_type: downloaded" and "MemoryGame opened", against the returned string, and the scene should still change to MemoryGame afterwards.